In the World scene's pause menu, choosing control help should bring up the screen listing the controls. Today the screen's object carries the plain name "Control Help", which probably collides with another object found by name. The help screen should be reachable without ambiguity.

MenuScenes builds the pause menu. Items like "Back" use "goto Start", so they probably find their target by object name. The ControlHelpScreen is created under the menu with the name "Control Help", and the TextMesh listing the controls is placed under it. A menu entry or layer with the same label would give two objects the same name, and any lookup by that name could land on the wrong one. I still need to check the name-based lookups to confirm which one collides. The fix I want is to give the screen its own distinct name, "Control Help Screen", and leave its label text, the "Controls" child and the Scenes.Set wiring alone. That is smaller than changing how lookups work and does not touch the other menu items.

I also need to look for anything that refers to the screen by its old name, such as a goto command or a Find call, and update it to match. A test in the new MenuTests should start the World scene, pause, open control help and check that the controls text is active. It should also check that no exceptions are logged along the way.